Tidy up the test file for the HTML page POST test. It carries an unused `using System;` directive. One assertion checks the request line by slicing the body with a hard-coded length, which reads poorly and fails with a confusing out-of-range error when the body is short. The assertion should state its intent directly.

The POST test checks that the echoed body begins with "POST /page" by calling `body.Substring(0, 10)` and comparing it with `Assert.Equal`. The 10 has to match the literal's length by hand. If the served response is shorter than that, Substring throws ArgumentOutOfRangeException instead of a readable assertion failure that shows the actual body. `Assert.StartsWith("POST /page", body)` says the same thing without the magic number and reports the start of the body on failure, so I'll use it. The nearby `Assert.Contains` checks use the same style already. The behaviour stays the same for a well-formed body: the prefix is still compared exactly.

The `using System;` at the top looks unused in this file. I still need to confirm that nothing else in the file relies on it, such as `Uri` or `Exception`. If nothing does, I'll drop it to clear the compiler hint. No other files need changes, and the test itself still pins down the request line, the cookie and referer headers, the encoded body, and the cookie collection identity.